When an invoice-level discount is spread across lines, only some lines may be eligible, but each share is computed against the total of all lines. The eligible shares then add up to less than the full discount. The whole discount should be divided among the eligible lines only, in proportion to their amounts.

The allocation loop works out each share as invoiceDiscountCents times lineAmounts[idx] divided by totalLineAmounts. Only indices in eligibleIndices get an allocation. When some lines are excluded, the proportions sum to less than one and the eligible shares fall short of the discount. The floor-then-distribute-remainder step probably hands out the missing units, but it was meant to spread only rounding leftovers by fractional part. With a large gap it would put most of the discount on arbitrary lines instead of in proportion.

I will compute the sum of lineAmounts over eligibleIndices once, after the empty-eligible guard and before the scaling step, and divide by that instead. That guard already throws when no line is eligible, so the denominator has at least one term. It could still be zero if eligible amounts can be zero or cancel out, and I need to check whether eligibility rules that out. I am keeping totalLineAmounts because other code may still use it.

A test should use mixed eligible and ineligible lines and check two things. The floored shares should sum to nearly the full discount, short only by rounding. The final allocations should be proportional among the eligible lines and sum exactly to the discount.